The multiblend materials transfer view model no longer builds: its restrictions-decorator call uses argument names the decorator argument type no longer accepts. It should build again and decorate transfer cells exactly as before, with the same bounds, consumption value and row.

The transfer cell decorator builds a `RestrictionsDecoratorArg` from the current row using PascalCase named arguments: `FieldName`, `Minimum`, `Maximum`, `SensitivityMinimum`, `SensitivityMaximum`, `Consumption` and `FormulaRow`. The argument type's constructor now uses camelCase names. Other callers pass values in the order field name, minimum, maximum, lower limit, upper limit, value, row, and some use named extras such as `rootMinimum`, `swingMinimum` and `valueForSwing`. So the old names no longer bind. The mapping is one to one: the sensitivity bounds become `lowerLimit` and `upperLimit`, consumption becomes `value`, and the formula row becomes `row`.

Other call sites use positional arguments. I still keep named arguments here, renamed to `fieldName`, `minimum`, `maximum`, `lowerLimit`, `upperLimit`, `value` and `row`. Two bare nulls next to each other are easy to swap by mistake, and names make the intent clear. The limits stay null, the bounds stay `VisualMinimum` and `VisualMaximum`, and the value stays `VisualConsumption`, so behaviour does not change. Other callers still need a check for any remaining old parameter names. A test should confirm that a transfer row's decoration gets its bounds and consumption, with no limits set.